In the reward loop of RewardManager, the freshly created InvGameItem is held in a local variable named `game`. That name reads like a reference to the game itself rather than an item, which makes the quality and item-level rolls and the backpack equip hard to follow. Give the variable a descriptive name with no change in behaviour.

Right now the loop picks a random InvBaseItem from the list, wraps it in an InvGameItem called `game`, and rolls its quality. The quality roll uses Random.Range, starting at 2 plus qualityBonus, with an upper bound clamped from highestQualityVal minus qualityReduction. The item level is rolled with NGUITools.RandomRange between the item's min and max levels, adjusted by the bonus and reduction. The item is then equipped into backpack slot i. The only problem is readability: `game` suggests the game state, not the item being built, and it sits right next to `item` (the base item), so it is easy to mix the two up.

I'm renaming it to `gameItem`, which matches its type and sets it apart from `item`. It is a purely local rename inside this block, so nothing outside the method is affected. I'll leave the Random.Range and RandomRange expressions and the Equip call exactly as they are. No new test is needed. Existing behaviour, such as the quality range and the item level bounds, should come out the same, and a successful compile confirms that every use was updated.